On a fresh install the one-time SQLCipher migration step at startup tries to copy a database file that does not exist yet. The copy throws, the step is skipped, and its flag is never saved, so the same failing attempt repeats on every launch. A new install should just mark the migration as done. Existing installs should still be migrated as before.

When the "SQLCipher_Update" preference is empty or not "1", the startup code copies DBPath to DBPath + ".old", deletes the original through SQLiteDatabase.DeleteDatabase, and then saves the flag as "1". On a new install there is no file at DBPath, so File.Copy throws. The delete and the flag save never run, and the next start hits the same path again. The existing comment even lists a missing file as one way the copy can throw. I'll check with File.Exists first. If the database is there, I copy and delete as now. In every case the flag is saved once the step gets past that point. I prefer an existence check over catching the exception around the copy, because a failure caused by ".old" already being there should still stop the flag from being saved and let the step retry.

The comment needs updating to describe the fresh-install case. What a test should pin down: starting with no database file saves the flag and throws nothing. An existing file still ends up as ".old" with the original deleted. If ".old" already exists, the flag is still left unset. Other startup code probably relies on this step finishing, and that still needs a look.